The manager client's view models for adding terminals and editing terminals need user-facing, localizable messages. Today there is no resource text for a general licence error, an invalid serial interval, or badly formatted serial input, so these errors cannot be shown to users in a consistent, translatable way.

This strongly-typed resource accessor class in Scout.Plugins.Core.Client.Manager.Properties exposes each string through a static property that calls ResourceManager.GetString with the entry name and resourceCulture, following the existing WizardView_NavigationNextTitle property. The add-terminals and extended-edit-terminal view models probably need three new messages, and the clean path is to give each one an accessor of the same shape rather than hard-code literals in the view models. The names follow the existing ViewModel_Key convention. I keep the odd spelling "WrongFormateInputingSerials" consistent between the property and the resource key, because GetString looks it up by that exact string.

The matching entries also have to go into the .resx file, or GetString returns null, and into any culture-specific resource files that should translate them. The view models then need to reference the new properties. A test should resolve each of the three properties and confirm that it returns a non-empty string under the default culture.